The regularization list adapter calls ToString() on values that are already strings before trimming or comparing them. It does this on the status, date and operation text of a row, and on the employee id from preferences. The same clutter runs through the leave adapters and the regularization fragment. This makes the pullback and delete confirmation code harder to read and suggests type conversions that never happen. The code should be cleaned up so it reads plainly. Dialog text, status checks and the list refresh after a cancel must behave exactly as they do now.

In the click handler the adapter builds a confirmation dialog from what the row shows. It reads holder.mTextviewRegStatus.Text to decide between "Pending" and "Rejected". It uses the from-date and operation text in the message. After a successful cancel it refetches the list with apl.Reg_GetManualSanctionEntry(sharedPref.empid.ToString()) and caches the result as JSON in preferences. TextView.Text is already a string here, and empid is probably a string as well. Other call sites pass it straight to apl.GetLeaveHOD and apl.HODApproveRejectLeave. So each ToString() is a no-op that only adds noise. A status other than Pending or Rejected still leaves the dialog without a title or message, and I am not touching that.

I drop the calls rather than switching to Convert.ToString or null-conditionals. Adding null handling would change behaviour, and this is meant to be a pure cleanup. The one nuance is null. Calling ToString() on a null empid would throw before the API call. Without it, a null would reach Reg_GetManualSanctionEntry instead. That is probably unreachable once a user is logged in, but the signature and null handling of that method still need a look. The Text cases are unaffected, because Trim() dereferences the string either way.

The same pattern gets cleaned in the leave adapter, the HOD leave adapter, and the regularization fragment. In the fragment the spinner positions are compared as integers instead of strings, and the Split('-') pieces are used directly. A test should check that the Pending and Rejected dialogs still show the same title and message text. It should also check that a successful cancel still refreshes the cached serializedEmpRegularizedManualEntryList.